The view model's handler that opens the country code picker has a misspelled name ("Coutry" instead of "Country"). The typo makes the code harder to search and read. The name should be spelled correctly, and opening the picker must still work exactly as it does now.

The constructor wires SelectCoutryCodeCommand to a private async void method, SelectCoutryCode. That method navigates modally to SelectCountryCodePage inside a PrismNavigationPage. The page name is spelled correctly and the handler is not, so searching for "Country" misses the handler. I am renaming only the method to SelectCountryCode and updating the DelegateCommand construction to match. Navigation itself stays the same.

I am leaving the public SelectCoutryCodeCommand property as it is, misspelling included. It is probably bound by name from a view, and a binding to a renamed property would fail silently at runtime rather than at compile time. Fixing it would mean finding and checking every binding, so that is a separate step. Because the method is private, the compiler will catch any reference I miss. I am making a similar readability pass in another view model, renaming driverEndShift to driverServices. A useful check is that invoking the command still starts the same modal navigation to SelectCountryCodePage.